Schedule IN dependents come out scrambled when each dependent has several fields. With three dependents each carrying a number, SSN and first name, the values interleave and collide instead of appearing dependent by dependent, each dependent's fields in their own order. The output XML must group each dependent's fields together.

Today the loop over the first data node's non-attribute children sets OutputOrder to oldOrder times the slot's copy number. That only works when each dependent has a single field. With fields at orders 1, 2 and 3, copy 2 gets 2, 4, 6 and copy 3 gets 3, 6, 9. So copy 2's first field ties with copy 1's second, copy 3's second ties with copy 2's third, and fields from different dependents interleave. The comment already admits that a copy of 0 would set every order to 0.

I'll shift rather than scale. I take a span of one more than the largest OutputOrder among all the node's children, attributes included, so no shifted order can reach into the next block. The new order is (copy - 1) * span + oldOrder. Copy 1 keeps its orders, and each later copy sits in its own block in the original field order. Attributes are still left alone. A copy of 0 no longer collapses every field to 0; its fields probably land just before copy 1's. Whether Max can see an empty child list needs a look at the early return above. The test should map N, S and F for three dependents and expect "1aAnn2bBob3cCy".